In NGUIExScalableUIRoot, the local variable that holds the height computed for the UI root is called adjustedMaximumHeight. It is actually the value written to _uiRoot.manualHeight, not to a maximum limit. Because the code also touches minimumHeight and maximumHeight, readers can mistake which property it drives. The name should say what the value is. Behaviour must not change.

The method starts from mh and computes ratio as Screen.height * manualWidth divided by (Screen.width * mh). When ratio exceeds 1.0f, it scales the local value up by that ratio. It then assigns the result to _uiRoot.manualHeight if that differs. After that, the code adjusts minimumHeight and probably maximumHeight to open the limits. A local named adjustedMaximumHeight in the middle of that invites confusion with the maximumHeight property, even though it never feeds that property. That mismatch is the whole problem.

I am renaming it to adjustedManualHeight so it matches its only destination, manualHeight. I could drop the local and assign inside the branch, but then the equality guard before the setter would need rewriting, and a rename keeps the change purely cosmetic. The arithmetic, the cast to int, the ratio > 1.0f condition and the guard all stay the same, so no test should see a difference. It is still worth one check that a long layout on 1080x2340 gives the same manualHeight as before. A related cast cleanup in NGUIUtilScalableUIRoot goes along with this.